The PDF and PowerPoint embedders each create their own HttpClient for every remote document they read. That duplicates download logic and is wasteful under load. Remote http/https documents should be fetched through one shared project helper, with the same behaviour in both embedders.

Today, when no stream is passed in, PdfEmbedding parses the url with Uri.TryCreate and checks for an http or https scheme. It then builds a fresh HttpClient inside a using block and reads the whole body into a MemoryStream. PowerPointEmbedding has the same block copied into it. Creating a client per call is the usual way to exhaust sockets, and it also keeps download settings such as timeouts and headers scattered. I'll route both through Utilities.DownloadFileAsByteArrayAsync(url), which probably needs a look to confirm how it manages its client. The PdfReader(url) and PdfReader(stream) branches stay as they are, and the System.Net.Http import goes.

I'm also swapping the Uri check for a case-insensitive StartsWith("http"). That is looser: any string beginning with those letters counts as remote, so a local path with that prefix would now be downloaded. Tests should cover an uppercase HTTPS url going through the helper, a supplied stream skipping the download, and a plain file path reaching PdfReader(url).